The event list builder in RGKGameEventList uses throwaway local names for the controls it looks up: anLbl, anLbl1, anLbl2, anLbl3, tr and p. When reading the code, you cannot tell which label gets which text, or which control is being hidden, without tracing each Find call back to its string. The same kind of cleanup is being done across the UI and data helpers. This file should read clearly, with each local named after the control it holds. Behavior must stay exactly the same.

For each event item, this code instantiates a panel and sets its zindex. It looks up "lblTitle" and "lblExpl" and fills them from PanelTitle and ChallangeTitle. For each race, it looks up the race button's children. It sets the sprite on "imgRaceButton" and the text on "lblRaceType" and "lblTrackName". It then hides "imgTrophy" and "lblPlace", because results are not shown in this list. The logic is fine. The problem is only that the locals are named anLbl through anLbl3, tr and p, so their meaning lives only in the string literals.

I'll name each local after the control string it is found by: lblTitle, lblExpl, lblRaceType, lblTrackName, imgTrophy, lblPlace. btnRace already reads well, so I'll leave it. Matching the names to the Find keys is the simplest convention, and the other helper files likewise name their locals after what they hold. A more descriptive scheme such as titleLabel would add a second naming style. I'm not pulling the lookups into a helper either, because that would go beyond a rename.

Each name is declared inside its own loop body or block. I need to check that none of them clashes with a field or another local in the enclosing method. A local named imgTrophy would shadow a same-named field without a compiler error, so that check matters. The casts, Find keys and assignments stay byte-for-byte the same, so there is nothing new to test. A check that the event list builds with the right titles and with the trophy and place hidden would still pass unchanged.